The print action handler that prints fee receipts and challans is hard to follow because its local names carry meaningless numeric suffixes. The report lookup that is actually preferred looks like a secondary one. The challan branch also uses different names from the fee receipt branch for the same roles. Anyone reviewing or changing the printing rules has to keep decoding which variable is which. The names should say what each value is and be consistent across both branches. Printing, flag setting, report preference and commit behaviour must stay exactly as they are now.

The handler has two branches. The first applies when the view's object type is `FeeReceipt`. It collects the selected objects into `AL` and loops with `fr1`. For each receipt it looks up two `ReportData` records, `rd` for "FeeReceipt_RPrint" and `rd1` for "FeeReceipt_Print". It falls back from `rd1` to `rd` and loads the report into a fresh object space. It filters the report to the receipt's Oid and prints it. Only then does it set `Print` and save the receipt. The second branch, for `Challan`, builds its list in `AL1` and loops with `cn1`. It loads the "Challan_RPrint" report and filters it with a parsed "Oid = ?" criteria, then prints.

The naming is the problem. `rd1` reads like a fallback to `rd`, but it is the opposite: "FeeReceipt_Print" is preferred, and `rd` only fills in when that report is missing. A reader skimming the fallback line can easily get the preference backwards. The `1` suffixes on `fr1`, `AL1` and `cn1` add nothing, and they make the two branches look as if their lists and loop variables differ when they play the same roles. I want names that state the role. `fr` and `cn` are the current receipt and challan, `AL` is the working list in both branches, and `rdPrint` names the "FeeReceipt_Print" report.

I considered renaming `rd` as well. That would ripple into the challan branch, where `rd` is the only report and reads fine as it is. Making `rd1` self-describing is enough to remove the ambiguity. I am also not restructuring the logic. The nested `if (rdPrint == null) if (rd != null)` could be written differently, and both lookups could move out of the loop. But the comments already describe the per-receipt lookups as intended behaviour, and mixing a behavioural change into a rename would make it harder to check. This stays a pure rename.

Reusing the name `AL` in the challan branch needs one check. The fee receipt `AL` has to be declared inside its own `if` block, not at method scope, or the new declaration will clash. From the structure it is probably block-local, but I'll confirm before building. The loop variables `fr` and `cn` must not shadow anything else in the method, and `rdPrint` must not collide with any other local. The compiler will flag any of these.

Every use of the old names has to be updated:
- in the administrator flag reset;
- in the fallback and the null check;
- in `LoadReport`;
- in the `FilterString` concatenation;
- in the final `Print = true` and `Save`;
- in the challan branch's criteria parameter.

Missing one would not compile, so the build is the first guard. No other file refers to these locals, so the change stays in this one file.

Since behaviour must not move, any test should pin down the existing contract:
- Each selected receipt produces one printout filtered to its own Oid.
- The receipt's flag is set only when a report is found.
- "FeeReceipt_Print" wins over "FeeReceipt_RPrint" when both exist.
- The latter is used when only it exists.
- An administrator's reset flag is what remains when no report exists.
- Challans print filtered by Oid and get no flag.